The month-end report form cannot do its job. Loading the report and the per-account search both fail before any rows come back. Exporting to Excel always says the report directory is missing, even when it exists. Grid setup can fail on columns the query never returns, and closing the form does not bring the main menu back. Paths are also hard-wired with backslashes, which breaks outside Windows. I want the report and the search to run against the selected database, the export to find its folder, and closing to return to the main menu.

Right now both query paths in MainForm3 build three strings: sqPcon, a "data source=DB\name.db" connection string; sqTcon, which adds the password; and attachStr, which wraps the whole of sqTcon in "attach '…' as schema". attachStr is then passed to SQLiteDataAdapter as its connection string. That is the core bug. An ATTACH statement is not a connection string, so the adapter never opens a usable connection, and nothing ever runs the ATTACH. The report query also reads amain.总表, so it needs the attachment in place on the same connection it runs on.

The fix is to open a real SQLiteConnection on sqTcon, run attachStr as a command on that connection, and then hand the open connection to the adapter. The ATTACH target also has to change. It should be the database file path itself, "DB/name.db", and not a connection string with "data source=" and ";Password=" baked into the quotes. I'll apply this to the main report adapter and to searchAdapter in the account lookup. I could instead set the adapter's SelectCommand.Connection afterwards, or fold the attach into the query text. But the adapter constructor already accepts a connection, so passing the opened one is the smallest change. The attached file is the same DB file as main, and it is attached without a key. I still need to look at whether that works with a password-protected database, and whether the schema typed into fm.txt1 actually matches the amain prefix the query expects.

The export path has its own problem. path is built as "data source=DB\name报表\", a connection-string prefix on a directory name. Directory.Exists therefore always returns false, and the user always gets "未找到目录". I'll build the path as a plain relative directory. The file name then joins it with one more "/", on top of the one path already ends with.

On separators, I'm switching everything to forward slashes. .NET on Windows accepts "/" as a separator, and it also works on other platforms, where backslash is just a file-name character. The same switch has to happen in the other forms that build paths the same way. ReportForm's ExportToExcel and GridForm's 货物数据 paths need it, so the project stays consistent. A leftover "path & '/' & name" produces a doubled slash, which is harmless.

Grid setup formats the columns 第二时间, 进货时间 and 盈利时间. The report query only yields 时间 among date columns. Columns("…") probably returns Nothing for the missing names, so setting DefaultCellStyle on them throws. I'll drop those three lines and keep the 时间 format. Closing the form calls My.Forms.MenuForm.Show(). The menu form is MainForm, and ReportForm's closing handler is moving to MainForm.Show() too, so I'll point this one there as well.

For testing, I want four checks. The report grid should fill for a chosen database and month, with the 结果2 column present. The account search should return rows for a given 帐号ID. Export should succeed when the DB/<name>报表 folder exists and show the message only when it doesn't. Closing the form should reopen the main menu. A run on a non-Windows machine would pin down the separator change. A database where the schema name differs from amain would show whether the attach name matters.